With the network down, opening a category listing or the agenda calendar gives no usable page instead of the "No hay Nada para mostrar aqui" placeholder. A calendar built from a ready list never shows, and items that carry a time of day (such as "17:30") do not appear on their day. In Ajustes, opening the screen with push off and then turning push on does not show the saved per-kind choices. Sanitized HTML should also drop srcdoc and data:text/html content. The tests should cover all of this so these screens stay usable offline and with real data.

The job tests in this file only exercise the happy path today. CategoryListing taps Enlaces and waits for the cards. The agenda test taps Agenda and pages through the calendar. Nothing checks what happens when the web service cannot be reached. In ListadoNodos and Calendario.LoadNodos, the await on NodoModel.GetNodos sits inside Task.Run with no handler, so a refused request ends the task before the placeholder or the calendar is ever put up. I am wrapping those calls so that a failure leaves an empty list, and the tests have to prove the screen still lands on "No hay Nada para mostrar aqui".

The base class is getting an Offline helper. It points HttpClient.DefaultProxy at a closed local port and restores it in a finally block. Every request is refused while the steps run, and the next steps run online again. I use it around the first tap in both the listing and agenda tests. Then I run "back" and tap again, which also checks that a failed load leaves nothing stuck and that the retry shows the real data. Wrapping a whole new test in offline mode would skip that recovery check, so I do it inline.

The Calendario(List<NodoModel>) constructor never attached _calendar to _frame_calendar and never removed the spinner, so that page showed nothing useful. Separately, item dates were keyed with their time of day, while a clicked day, and the first shown day via DateTime.Now, never matched them. New test Calendar_FromAList_OpensOnTodaysItems builds a NodoModel dated today at 17:30 and pushes the page directly. It asserts that the screen with the month arrow "[>]" already lists "Reunión de claustro", so both fixes are checked at once. The date text uses dd/MM/yyyy because parsing goes through AppResources.Culture. That culture is probably Spanish, but I should confirm the format round-trips there. The test needs System.Collections.Generic plus the Modulo_Tellenex.Models and Pages namespaces.

For settings, the existing test ends with push on and Novedades toggled. I continue it: turn push off, leave through the menu to Inicio, come back to Ajustes, and turn push on. The kinds must then read Novedades, Circulares and Bolsa de Trabajo all "[switch on]". That pins the case where the screen is built while push is off and the kind switches must pick up their saved values when push is enabled. The settings page itself still needs a look to make that hold.

For the HTML sanitizing test, I add two more DoesNotContain checks, for srcdoc and data:text/html, next to the existing style, onclick and javascript: checks. The sanitizer in the other files still has to be checked to confirm it strips those forms.